The query methods in this data storage class carry a lot of needless temporaries. Measurement counts go into a throwaway local before being assigned. Group-concatenated application strings are copied into a new list just to be looped over. The first method-data row is held in a variable named foreachrow only to read its blob. A default experiment name is built into a local first. This makes already long methods harder to read and review. I want these spots tidied so the code reads directly, while every method returns exactly the same results as it does today.

The methods that build experiment details all follow a similar pattern. They run a COUNT(*) over Measurement rows for the experiment and read MIN and MAX DateTime, then fill in the detail object. The count is captured in an int named num and copied into detail.MeasurementCount on the next line, and num is used nowhere else in those blocks. The methods that expand a group_concat result split applicationstrings on '|' and wrap the resulting array in a new List<string> before a foreach that only reads from it. Where method data is fetched as GroupDataTableRow, the code takes methoddata.First() into a local called foreachrow, which is an unclear name since no foreach is involved, and reads only BlobData from it.

None of this is wrong. It is noise, and it hides the intent of methods that are already dense with SQL strings. The goal is a pure readability cleanup with no behaviour change, so each simplification has to be an exact equivalent. Assigning ExecuteScalar<int> straight to MeasurementCount gives the same value and runs the query once, as before. Iterating the string array from Split directly yields the same elements in the same order as iterating a list copy. The loops only call returninfo.Add or inspect data with Contains("^"), so the collection is not changed during iteration and the list wrapper adds nothing. Reading methoddata.First().BlobData inside the existing null-and-Any guard keeps the same protection against an empty sequence.

One subtlety is that methoddata is an IEnumerable from _db.Query. Any() and First() each enumerate it, but that is already true today, so inlining First() does not add an enumeration. I considered going further, for example replacing the foreach-Add loops with AddRange or folding the MIN/MAX queries into one. I am holding back on both. AddRange is fine in the simple case, but the other two loops do per-item ^ splitting, and changing one loop shape and not the others makes them inconsistent. Merging the SQL queries would change what hits the database, which is more than a tidy-up should do. Variables like firsttime and lasttime stay, because they are used in later computation.

The default experiment name case is the same shape as the count. The string made from AppTypeSearchable, an underscore and the "g"-formatted DateTime goes straight into detail.ExperimentName inside the existing IsNullOrEmpty check. The formatting call and its culture dependence stay exactly as they are.

I need to make sure no remaining code in these methods refers to num, splitstrings, foreachrow or experimentname after they go. Each was declared and consumed within a few lines, but I will build to confirm. One method filters on Sample or Standard for its MIN/MAX queries and the others filter on Sample only. That difference must be left exactly as it is. Nothing outside this file should need changes, since the public signatures and return types are untouched.

For tests, the useful pins are output equivalence. MeasurementCount should match the number of Sample measurements for an experiment. A '|'-joined application string with several entries, some containing ^, should come back as the same list in the same order. An empty or null concatenation should give the current result. SerializedParametersInfo should be set from the first row when method data exists and left unset when the query returns nothing. A missing experiment name should still get the generated default.